Several local variables in the serializer and related code have one-letter or throwaway names (t, i, s, d, temp). They make the JSON serialization paths hard to follow when reading or debugging. Rename them so each says what it holds: the JSON object or array being built, the element read, the serializer passed in, the axis value, the item taken from the pool. Behaviour must stay exactly the same.

In the dictionary branch of the serializer, a local named t holds the new JValue.EmptyObject. Each pair is added to it as strings through ToString, and then it is stored in _target[pKey]. The list branch reuses the name t for JValue.EmptyArray. When reading, it loops with a variable called i. That is confusing, because the same method uses i as an integer index a few lines above. I'll rename them to jsonObject, jsonArray and element so each name tells what kind of value it holds. I'm not extracting helpers or restructuring. This is a naming cleanup only, and the Convert.ChangeType round trip and the IsArray guard stay as they are.

The same cleanup applies elsewhere. In the pool, temp becomes item. In the touch input's HorizontalAxis, d becomes axis. The Serialize(SimpleJSerializer s) methods become pSerializer, which matches the p prefix used for parameters such as pKey and pValue. All of these are local names or parameter names, so callers are unaffected. A round-trip test still makes sense. It should serialize a dictionary and a list to JSON and read them back, and check that the values are equal. It should also check that a missing or non-array key still gives an empty list.